The movement code in BossAI is hard to read because its local variables have meaningless names. The motion-speed multiplier is called `num`, and the per-axis retarget spreads are `num2` and `num3`. Anyone tuning boss chasing has to trace each use to learn what the value means. I want these locals to have descriptive names so the speed scaling and target jitter can be read at a glance. Behaviour must not change.

Right now the method turns the navmesh agent on and reads a multiplier. The multiplier defaults to 1 and takes `playerPropsManager.zombieMotionSpeed` when a props manager exists. It is applied to both `agent.speed` (through `getSpeed()`) and `agent.angularSpeed`. Retargeting happens when `lastModifiedTargetTime` is zero or more than 3 seconds have passed. It computes the squared x and z offsets to `GetTargetObject()`, each divided by 25, and uses them as symmetric ranges for `Random.Range` to jitter the target. All of these values sit in `num`, `num2` and `num3`. Those names say nothing, and the existing comments have to carry the meaning.

The fix is only to rename them: `motionSpeed` for the multiplier, and `spreadX` and `spreadZ` for the per-axis ranges. These names match the wording the comments already use. I am not pulling the spread formula into a helper or caching `GetTargetObject()`. Doing that would mean reviewing control flow, not just names. The same naming cleanup is happening in related scripts such as BurnGrenade, ClawController and CameraKick, so I'm keeping this one just as narrow.

Every expression, constant and branch stays as it is, so behaviour is identical. That includes the 3 s interval, the /25 divisor and the default of 1 when there is no props manager. The names are method-local, so no other code should need changes. Any test only needs to confirm the code still compiles and that speeds and spreads come out the same as before. For example, a 10-unit x offset should still give a spread of ±4.